The main form's helper code carries clutter that makes it harder to read and maintain. There are throwaway locals that are assigned and never used, and temporary copies of values that are used only once. Some names are unclear, such as `dayako`, `tg1` and `koko`. There are `.ToString()` calls on values that are already strings, and casts that do nothing. The connection method is also misspelled `initConnnection`. I want this tidied so the code says plainly what it does, with behaviour unchanged. Callers and tests should use the correctly spelled `initConnection`.

Several methods in this form build up their results in a roundabout way. `ParseMathExpression` copies `Expression` into `ans` only to return it when the syntax check fails. It also calls `expr.calculate()` into an `answer` local that is never read, then calls `calculate()` a second time for the return value. `ResolveCommandsinExpression` and `ResolveTagsinExpression` each declare `ret = ""`, overwrite it with `Expression` at the end and return it. The `ALTAVIAService` getter reads `webuser_username` and `webuser_password` into `webu` and `webp` on every access, even when no authentication happens. None of this changes results, but a reader has to trace each variable to find that out.

The other problem is naming. In the HIST_ branch, `dayako` holds the day offset, and it is passed as `dayako + 0` to both `AddDays` calls. The `+ 0` adds nothing. In `getAlarmValue`, the tag definition is called `tg1`, right next to a field called `tg`, which invites confusion. I'll rename these to `dayoffset` and `tagdef`, and drop the `+ 0`. Renaming locals is safe because their scope is a single method. Neighbouring code has the same issues: `koko` in LINQ range variables, `as TagHistory` style casts on values that already have that type, `GeneratorExist` for a result that is about tags, and an `if (true)` wrapper. Those should get the same treatment so the style stays consistent.

I'm removing the dead locals outright rather than starting to use them. `answer` could replace the second `calculate()` call, but returning `expr.calculate().ToString()` directly is just as clear. It also means `calculate()` now runs once instead of twice. I don't expect mxparser's calculate to have side effects that anything relies on, but that is the one real runtime difference here and worth keeping in mind. For the service getter, reading the two fields at the point of the `AuthenticateGuest` call gives the same values they would have had a moment earlier in the same call.

Dropping `.ToString()` after `getTagValueHistoricalRemote(...)` and `getTagValueRemote(currenttag, false)` only works if both already return `string`. The assignments to `string val` will confirm that at compile time. If either returned `object`, the build would fail, and I would not want to hide that with a different cast. The `ToString()` call inside `ParseMathExpression` stays, because `calculate()` returns a number.

Fixing `initConnnection` is the one change that reaches beyond a single method. It is a public member, so every caller has to move to `initConnection` at the same time. That includes the connector and cloud tests, which call it directly, and anything else in the solution that references the old spelling. I'll search the whole solution before building. I won't keep the misspelled name as an alias, because that would keep the clutter I'm trying to remove.

For tests, existing behaviour is the contract. `ParseMathExpression` should return the computed value for a valid expression and the exact input string for one with a syntax error. A `HIST_YESTERDAY{tag}` command should still query from midnight to 23:59:59 on the day one day back, and the other HIST_ commands should use their own offsets. `getAlarmValue` should still return "True" or "False" for numeric and TEXT tags exactly as before, including the rule that a threshold of zero is ignored. The connector and cloud tests should pass against the renamed `initConnection`. A successful build is itself a check that nothing still calls the old name.